The staging form's code carries leftovers that do nothing useful and can cause failures. Building the SSDI section looks up the AJCC id text box without using it, and showing a lookup looks up the schema text box without using it. Both lookups index the first result, so they can crash when the display configuration lacks those fields. There is also an unused field, an empty click handler, a redundant ToString on a string, and error codes compared against a bare 0. Please tidy this so behaviour is unchanged, the needless crash risks disappear, and the intent reads clearly.

The method that rebuilds the SSDI panel declares iTop as 0, sets it to 30 a few lines later, and right after that calls pnlDisplayItems.Controls.Find("txt995", true) and casts element zero to txtAjccId. Nothing in that method reads txtAjccId. ShowLookup does the same with "txt3800" and txtSchema, even though the schema id already arrives as the schemaId parameter. The comments near BtnCompute_Click say that every Find(...)[0] throws IndexOutOfRangeException unless the Display setting contains the field. So these two dead lookups are not harmless. A configuration without field 995 or 3800 fails when it opens the SSDI panel or a lookup, even though neither path needs that box. That is the real bug in this cleanup. The rest is noise that hides it.

The fix for those two is to delete the lookups, not to guard them with a length check. A guard would keep a lookup whose result nobody uses. BtnCompute_Click does need both boxes and keeps its own lookups, so the crash rule there stays as documented. I will also declare iTop once, at 30, at the point where it is first used. The private field r never seems to be read, so it goes.

In BtnCompute_Click, TNM_ret and EOD_ret are ErrorCode values that start at 0 and are compared with 0 and != 0. I will write ErrorCode.OK in their place so the checks say what they mean. This keeps behaviour only if OK is the zero member of the enum. I need to check that in the TNM8_Staging definition before relying on it. If OK were not zero, the old code would have treated a different value as success, and I would have to rethink this part rather than just rename it. Next, eodSchemaId is assigned to txtSchema.Text through ToString(), while tnmSchemaId goes straight into txtAjccId.Text, so it is probably already a string. Dropping the call is then a no-op in the normal case. If the staging call ever leaves eodSchemaId null, ToString() would throw, whereas a direct assignment just leaves the text box empty. That is a small gain, not a loss.

The empty btnFindSchema_Click_1 handler looks like an accidental double-click leftover. Before deleting it I have to confirm that nothing still subscribes to it, either in the designer partial class or anywhere else. If a Click += still references it, removing the method breaks the build, and the subscription would have to go too. Nothing else should need to change, since every removed item is either unread or unreferenced.

For testing, the useful case is a Display configuration that lacks txt995 and txt3800. Opening the SSDI section and triggering a lookup should then succeed where it used to throw. A normal configuration should produce the same SSDI layout, starting at top 30 under the header. It should also fill the schema and AJCC id boxes as before, show the TNM error message only when TNM_ret is not OK, and skip the AJCC branch when EOD_ret is not OK.